The group-filtered search in this form only works for item templates. When the form is opened for another kind of tree-structure group, the search still uses the item-template query and filters. Picking a specific group or the special "-3" group then returns wrong or empty results. The search should honour the form's group type. For non-template groups it should filter by the selected group and run against the matching data source, so users can search and filter those records the way they already can for item templates.

Right now, when "all groups" is unchecked, the search builds groupFilter from one fixed string fetched through the unclear A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938 accessor, with groupID appended. An ID of -2 clears the filter and -3 swaps in another fixed filter. The final query always formats the same query string with the user's LanguageID and the filter. None of this looks at groupType, even though the form evidently serves more than one SysEnums.seTreeStructureGroupType. So any non-template group type gets item-template filter text and an item-template query, and that is the bug.

I want to branch on groupType at the three places where template-specific text is used: the per-group filter, the -3 filter, and the query itself. For tsg_itemtemplate the existing strings stay exactly as they are, so template behaviour doesn't change. Every other type gets its own filter prefix, its own -3 filter and its own query. That query is formatted with only the group filter, no language ID, so I have to make sure its placeholder is {0}. A plain if/else on tsg_itemtemplate is enough for the two cases I need now. A switch would be overkill unless more types later need distinct SQL. The -2 case stays shared because it just clears the filter. The "all groups" branch calls ucGroups.GetGroups(-1) and doesn't depend on type.

I should still check that the new resource strings exist and match the column names of the non-template source, and that groupType is set before this search runs. A test should cover both group types with a specific group, with -2, with -3 and with all groups checked. For the template type it should confirm the results are unchanged.